When the game server closes its connection, the client does not notice: no disconnect is reported, and later sends still go to a dead socket. The client should report the link as disconnected, stop sending on it, and handle reconnecting or closing a half-open socket cleanly.

Today the receive callback in GameNetwork copies bytes only when a read returns data. A zero-byte read, which is how a peer's orderly close arrives, falls through into the length check and the link is never marked down, so no DISCONNECTED event reaches NetworkManager listeners. When I handle the zero read, I return, and call Disconnected first only if the state's socket is still the worker's current socket and the worker still counts as connected. That check keeps a stale callback from a socket that Closed or Disconnected already let go from tearing down a newer link. When the receive loop throws, I raise LOSTCONNECTED under the same check.

Connecting again while a socket exists should close the old one first. Shutdown throws on a socket that never connected, so the finally block still has to call Close. SendMessage needs a null guard. The test accepts on a loopback listener and expects CONNECTED. It then closes the peer, expects DISCONNECTED, and expects SendServerMessage to return false.